The registry helper class in the TsBrowser namespace produces compiler warnings. It imports namespaces it never uses, and two catch blocks declare an exception variable that is never read. The build output should be clean of these warnings, with the lookup behaviour left exactly as it is.

The class RegData, which holds JavaRegGet and another lookup further down, opens with using directives for System.Management, System.Windows.Forms, AxSHDocVw, SHDocVw and System.Security.Principal. Nothing in the class appears to rely on them. Before I drop them, I still need to check that no remaining line needs a type from those namespaces. Both lookups parse the value with Int32.Parse and catch System.NullReferenceException as e, returning -1, but e is never used. That triggers the unused-variable warning.

The smallest fix is to remove the dead imports and keep each catch clause with the type but without the variable. This keeps the -1 fallback exactly as it is and does not widen what gets caught. Widening it is tempting, but it would change behaviour. A test should confirm that a missing value still returns -1 and that a present numeric value is still parsed.